Workout and free-ride trainings have no route, so a local rider in their main part never gets a speed or distance. Both should show a believable speed and a growing distance, taken from the power the rider puts out and the slope they ride.

The local user class already turns power into speed through GetSpeedFromWat. It uses rider plus bike weight and the slope, and caps the result at MAX_SPEED. That is enough for a member on a route. The new workout and free-ride local users hold no route, though, so nothing feeds _speed or _elapsedDistance during their main part. I am adding a protected UpdateSpeedAndDistance(slope) to this base class. It reads the current power attribute from the reader. An invalid or missing value gives a speed of 0. The elapsed time since the last call, times that speed, is added to the distance, and then _lastElapsedTime is moved forward. Putting this in the base lets both subclasses call it from TrainingChanged: the workout with slope 0, and the free ride with ResistanceSlope in slope mode.

The using of alroVel.Training.Trainer is no longer needed here, so it goes. A test should check that an invalid power gives speed 0 and that distance grows by the time delta times the speed. It should also check that repeated calls at the same ElapsedTime add nothing. Whether _lastElapsedTime is reset when the main part starts still needs a look in training_TrainingStarted.